The handler that clamps the systolic and diastolic envelope offsets stores its two base pressures in locals whose names contradict their values: the one called "low" holds 120 and the one called "high" holds 80. The accompanying comment repeats the confusing name. Anyone maintaining the clamping logic can easily misread which base applies to which control. The clamping behaviour itself should stay exactly as it is.

The handler reads both offsets from numEnvelopSystolic and numEnvelopDiastolic. When the sender is the systolic control, it caps a positive offset at SystolicMax[0] minus 120 and floors any other offset at SystolicMin[0] minus 120. Otherwise it does the same for the diastolic control against 80. Writing Value back re-raises ValueChanged, but the second pass produces the same value, so it settles. The 120 lives in pressLow and the 80 in pressHigh. That is backwards, because 120 is the systolic base and the larger of the two. The comment on the diastolic branch refers to "the 80 base held in pressHigh", which reads like a contradiction.

I will rename the locals after the quantity each one belongs to. I will not swap the values, because that would change the clamp limits. I also considered inlining the numbers, but named locals let the comments point at them. This is purely a rename: the values, the sign test (a zero offset still takes the Math.Max branch), and the re-entry behaviour stay the same. The diastolic comment has to follow the new name. A test should confirm that each control still clamps to the same limits at both ends, for example an oversized positive offset and an oversized negative offset on each control.